Under Mono, ending a goods or truck entry from the selection grids (dgvSelectGoods, dgvSelectTruck) misbehaves. The confirmation dialog succeeds and the server reports success, but the grid still raises CellClick for the row that was pressed after the row is already gone. The row should disappear cleanly once the server confirms, with no error or stray click handling.

Right now, once the user confirms in the dialog and cmdSetGoodsEnd or cmdSetTruckEnd returns true, the handler calls Rows.RemoveAt(e.RowIndex) directly, inside the event. On Mono the DataGridView still raises CellClick for the pressed row after this handler returns. By then that row index may point at nothing, or at the row that moved up into its place. So the grid's own click processing runs against a row we already deleted, and that is what breaks.

The fix is to defer the removal with this.BeginInvoke, so it runs after the current event, and the grid's trailing CellClick, have finished. Server success stays the condition, and lstGoodsInfo and lstTruckInfo still keep their entries. The delegate captures e.RowIndex. That is probably fine, since nothing else should remove rows in between, though a quick double-click while a removal is still pending probably deserves a look. A test should confirm that on success the right row is gone, that no exception or extra click action happens on Mono, and that the row stays when the server fails.